Dumps of the same workspace taken from two different folders do not compare equal. File path keys are built from absolute paths, so every filePathKey differs between the two dumps. Paths should be keyed relative to the workspace root, so that such dumps line up.

Today WorkspaceContext carries only the symbol index and dumpRoot. The mappers that build filePathKey, namely IndexFileErrorMapper, TranslationFileMetadataMapper, NonEmptyPathFilter and CompilationUnitInfoProjection, run the virtualized name through canonicalFilePath and then canonicalizeExtractedAppPath. As far as I can tell from the problem, the workspace location still reaches the key. The fix is to give the context a workspaceRoot and have every key chain use Normalization.workspaceRelative(ctx.workspaceRoot, name) in its place. I make the root an optional constructor parameter defaulting to null, so existing callers still compile and keep absolute naming. The root should live on the context rather than in a static. That means the mappers can no longer be shared singletons through Instance. Each one takes ctx and is built per call.

All streams must switch together. The comments insist that the canonicalization chain matches across streams, or one file gets different keys in different streams. Other call sites that construct WorkspaceContext, or that use the removed Instance fields, still need a look. A test should dump one workspace from two folders and check that the filePathKeys are identical. It should also check that a null root keeps the absolute behavior, and that the non-empty filter still drops paths that canonicalize to empty.